The resx generator can only write NAME.ImageStream entries holding blank 16x16 images. Test fixtures now also need plain string resources in the same .resx. The tool should accept string entries alongside image lists on its command line, and its usage comment should describe both forms.

Today every argument after the output path is split on '=' and taken as NAME=COUNT. The tool builds an ImageList with COUNT blank 16x16 bitmaps and writes it under NAME.ImageStream, so there is no way to put a string resource into the file. I want a second argument form, KEY:=TEXT, written with ResXResourceWriter.AddResource(key, text). I look for ":=" first, because text may contain '=' or ':' and the form must be told apart before any splitting. I take the key as everything before the first ":=" and the text as everything after it, unchanged. The check needs the index to be greater than 0, so an argument that starts with ":=" falls through to the image path, and that path will probably fail on it.

A separator that differs from a bare '=' keeps the existing NAME=COUNT calls working. I also update the usage comment. A quick check should confirm two things: a mixed command line writes both the string and the ImageStream entries, and a value containing '=' survives intact.